The ScanScheduler code is awkward to read. The interval setter copies `this` into a throwaway local and writes through it, and the start/stop logic tests a variable named only `flag`. It should read cleanly so maintainers can follow it at a glance, and behaviour must stay exactly as it is.

The interval setter clamps `ms` into 0..1000 and stores the result in `_intervalMs`. It goes the long way round: it computes the value into `num`, assigns `this` to a `ScanScheduler scanScheduler` local, and writes the field through that local. Because the class is a reference type, this is the same as assigning the field directly. I am folding the clamp into a single assignment to `_intervalMs` and leaving the comparisons exactly as they are. Negative values become 0, values up to 1000 pass through, and larger ones become 1000. Zero stays zero, so the existing comment about the loop yielding still holds.

In the start/stop block under `_sync`, `flag` means that either the engine or the logic is enabled. I am renaming it `anyEnabled` and using the new name in both branches. The lock, the thread setup, and the `_running` transitions stay the same. Nothing else in the code depends on these locals. A test could set intervals of -5, 0, 500 and 2500 and check the stored value, but since behaviour does not change, the existing tests should be enough.